The console breaks in several places when its CSV record files contain a short or ragged line. In the record search, one line missing a column can make the whole result come back empty. A short line can also end up deciding the column count and break the copy. The file-rewrite routine can leave its output file open when it fails, and each read of the shared-memory block leaves a mapped view behind. Also, the password box turns red on every login click, even when the password is fine. Short lines should not match a search and should not break anything, the rest of the data should still load, and resources should be released.

In the search loop, each line from `parser.ReadFields()` goes straight into `read_data_check(items)`. If a condition tests a column that the line lacks, the index throws. After the loop, `columns = items.Length` takes the width of the last line read, even one the check rejected. The copy into `fields` then indexes `items[m]` up to that width. So a narrow stored row throws there, and the comment says the result comes back empty. In `btnLogin_Click`, the first thing that happens is `txtPass.BackColor = Color.Red`, before any test of the text. That paints the box as an error on every click. It should be reset to white, and the later checks can probably still mark it when something is wrong.

To fix the search, I wrap only the `read_data_check` call and catch `IndexOutOfRangeException` as "not matched". That means a line missing the tested column simply doesn't match, while other exceptions still go where they went before. I could check lengths inside `read_data_check`, but which columns it reads depends on the conditions. A catch at the call site covers all of them. For the width, I keep the maximum `items.Length` across all lines read, not the last one. The copy then fills the missing cells with "" when `m` is past the end of a row. The 500-row cap and `total_data_count` still work as they do now.

In the rewrite routine, `sw` is assigned inside the try. I initialise it to null and close it in the catch when it is set, so that a failure doesn't leave `out_fileName` held open. In the shared-memory read, the view from `MapViewOfFile` is never released. I declare `UnmapViewOfFile` next to the other kernel32 imports and call it after `PtrToStructure` and before `CloseHandle`.

The other readers get the same treatment. Lines with too few fields are skipped, and the command number is parsed with `util.toInt(..., -1)` instead of `Convert.ToInt32`. A test should search a file that mixes wide and narrow rows and check that the narrow rows come back padded with empty cells. It should also check that a condition on a column a row lacks excludes that row without emptying the whole result. Finally, it should confirm that the password box is white after a valid login click.